The helper methods on OpenInterestIntervals have names that do not say what they do. EnsureInterval, SupportsHistory, AlignBucketStart, ToPeriodInterval, ToTimeSpan and IsSupported are vague, especially about which checks relate to Binance history periods. Callers should read clearly, with the same behavior as today.

OpenInterestService uses OpenInterestIntervals.EnsureInterval in two places. One stamps the cached initial point before a non-live PublishUpdate. The other stamps each polled point per interval state before a live publish. It calls SupportsHistory to decide whether an interval is marked seeded with an empty series and only collects live points. The Binance history code checks IsSupported and then calls ToPeriodInterval, ToTimeSpan and AlignBucketStart. With names like these it is hard to tell that the history check means "Binance offers this period". The bucketing helper also reads like validation.

The helpers are being renamed in OpenInterestIntervals, so this service switches to WithBucket and SupportsBinancePeriod. I use SupportsBinancePeriod here because it is the same check the Binance history fetcher now uses, so seeding and fetching agree on which intervals have history. The change must be a pure rename: the seeded-empty path and the live and non-live publish flags stay as they are. Every other caller, such as the FloorToInterval users in the exchange fetchers, has to move too. Existing tests for bucketing and seeding should pass unchanged, and the build catches any missed call site.